Stripping the step data out of a project's XML assumes every line ends in CR LF. Where lines end in a bare LF, the span that gets cut starts one character too early and damages the content before each step. It should cut exactly the line break and indent on either line ending.

StripOutExcessXmlData loops over each "<StepNumber>" and removes from 10 characters before it through the end of the first "</Branching>", adding 12 for that tag's length. The 10 really means an 8-space indent plus a two-character CR LF. If the XML is probably written with the platform's line break and that break is a single LF, the 10-character offset reaches one character past the line break into the previous line. The previous line's last character is then cut off and the project XML ends up malformed.

The smallest fix is to keep the fixed-offset approach and make the offset 8 plus Environment.NewLine.Length. That gives 10 on CR LF, so Windows output stays the same. I could search backward for the preceding line break instead, but that changes the method's behaviour more than I want. The 8-space indent is still assumed, and the doc comment needs to say so. The existing guard still applies: if pos is at or below 0, or the end is not after the start, nothing is removed.

A test should strip a sample that uses the platform line break and check that what is left is well-formed XML, with the element before each step intact.